On the marks bank screen, the first load shows as finished before the first term's options have arrived, and errors from that options load do not reliably surface. A failed, outdated detail request can also wipe newer detail rows. Both should behave predictably.

When no term is selected yet, RefreshAsync assigns the first term through the TermRunId setter. Going by the existing comment, a changed term is what triggers the options reload, so the setter probably starts LoadOptionsAsync without it being awaited. The finally block then clears IsBusy while options are still loading, and a failure there escapes this try/catch. I will write _termRunId directly, raise OnPropertyChanged(nameof(TermRunId)) so bindings still update, and await LoadOptionsAsync inside the try. Going through the setter would probably start a second load. Refresh with an existing term stays as it is.

The detail loader already tracks _detailRequestId, but its catch clears DetailRows and sets Message unconditionally. A slow request that fails after a newer one has filled the rows wipes them. I will guard the catch with the same requestId check. Tests should check that IsBusy stays true until the first options load ends, that its error lands in Message, and that a stale detail failure leaves the newer rows alone.